Every spreadsheet column name, tab name and sheet ID in the realm escort loader, and in the other data loaders, comes from a call named j.FormFactory.ListBuilder(id). That name says nothing about what the call does, which is return a string for a numeric id. Anyone reading RealmEscort or RealmEscortInfo has to know that "ListBuilder" is really a string lookup. I want these call sites to use a name that plainly reads as a string-table lookup, so the loaders are easy to follow. Each lookup must return exactly the same string as before.

RealmEscort fills its SPREADSHEET_ID and ESCORT_TAB fields from j.FormFactory.ListBuilder with fixed ids. RealmEscortInfo.LoadFrom fetches the ID, Scene and EscortId column names the same way. GenerateWave builds the per-wave column names by adding the wave number to a looked-up prefix and then reads the row, column and encounter id. Nothing here builds lists or forms; each call just maps an int to a string. The problem is the name alone. I switch every call to j.StringTable.Get and keep each numeric id unchanged, so each column name resolves to the same text and the spreadsheet reads stay as they are.

I considered a local alias or a helper inside each loader. That would fix one file and leave the misleading name everywhere else, and the same ids recur across files: 51144 appears in the escort, ambush and dungeon tier and stage loaders. So I rename at the source and update every caller together, including RealmAmbush, GameEventMgr, PvpLeagueInfo, ResDungeonTier and ResDungeonStage. The GameEventMgr file calls it without the j. prefix, probably through a using directive, and that form has to keep compiling. The definition of the lookup itself still needs a look so that only its name changes and not its behavior. Any remaining FormFactory.ListBuilder references need a project-wide search.

Behavior stays the same, including for blank cells. GenerateWave still adds a wave with row and column 0 and an empty encounter id, and five waves are still generated in column order. A test should load a known escort sheet and check ID, Scene, EscortId and all five waves against the values from before the rename. It should also check that a stage with no locTag still gets the same default text.